PolylineToMultipointWizard still uses old GeoCore enum names: GeoType.PolylineM, and the lower-case GeoFileType.dxf and GeoFileType.Mif. These no longer match the GeoCore enums the other wizards use, so the wizard likely does not build. It should list polyline input layers and offer only DXF and MapInfo outputs, as before.

Right now the constructor fills lstReqGeoType with GeoType.PolylineM, and FilterMethodPolylineM tests for that same member. FilterMethodAny accepts only GeoFileType.dxf or GeoFileType.Mif. The sibling wizards are moving to the new member names: Polyline, Multipoint and Point for GeoType, and DXF, MapInfo, FileGDB and Shapefile for GeoFileType. This wizard has to follow, or it will probably fail to compile against the updated enums. I map PolylineM to Polyline, dxf to DXF and Mif to MapInfo. The layer list and the input filter must use the same type, so that whatever the list shows, the file dialog also accepts.

I keep the method name FilterMethodPolylineM so its callers stay as they are. The constructor comment still says PolylineM, and it should be reworded so it does not mislead. GeoType.Polyline probably does not tell measured polylines apart from plain ones. Whether the tool still needs M values, and where that gets checked, needs a look. A test should pin down three things: the input dialog lists polyline layers, the output dialog shows only DXF and MapInfo items, and the project builds with the new enums.